Several event handlers on QuotationForm are attached to the wrong controls, or to controls the designer no longer has under those names. The digits-only key filter sits on TxtClientPhone rather than the mobile field. The particulars edit panel opens from EditToolStripMenuItem rather than the "modify particular" menu item. The sale price and discount dialogs are tied to button names that have changed to calculator icons, and the focus shortcut listens on CodeLabel rather than the barcode label. Each action should again fire from the intended control.

Each of these QuotationForm handlers is wired with a Handles clause to a control name that no longer matches the intended element. AllowOnlyDigitsKeyPress blocks any KeyPress that is not a number or a control character, and it needs to filter TxtMobile, not TxtClientPhone. ShowPanelIfHidden opens My.Forms.QuotationParticularsEditForm when it is not visible, and it belongs on ModifyParticularToolStripMenuItem rather than EditToolStripMenuItem. OpenItemLookup and OpenDiscountDialog are the sale-price and discount dialogs, and they should answer clicks on SalePriceCalcIcon and DiscountCalcIcon instead of SalePriceButton and DiscountButton. FocusNextFieldOnEnter moves focus to TxtCode and should respond to BarcodeLabel, not CodeLabel. The cause is control names that have drifted between the designer and these handlers.

The fix is to change only the Handles clauses and leave the method bodies alone. The dialog guards stay as they are: the sale price dialog still needs type index 1 and an item name, and the discount dialog still needs non-empty ItemBox and SalePriceBox. I could rename the designer controls back to the old names, but the related forms are being aligned the same way, with BarcodeLabel, the calc buttons and the "modify" menu items. Keeping one convention across forms is better. I still need to check that every new name exists as a WithEvents field in the QuotationForm designer. I also need to confirm that no other handler already claims the same events, because otherwise a handler could fire twice.

For testing, I want to check that typing a letter in TxtMobile is suppressed while digits and backspace get through. Clicking ModifyParticularToolStripMenuItem should show the particulars form only once. Each calc icon should open its dialog under its existing conditions. Clicking BarcodeLabel should focus TxtCode. The project should also compile, since a Handles clause that names a missing control fails the build.